In play, the player's ship does nothing by itself. It does not turn toward the finger, or along the on-screen stick when the joypad setting is on. It never fires. Its mana never refills, so the super weapons run dry for good. Enemy cannon shots do not hurt it, and losing all health does not end the level. The combo multiplier and the longest run of kills without a hit are never recorded. The Salvo turret stays invisible and never shoots. The ship needs to aim, shoot, recover mana, take damage, lose and keep these combo stats, so the level can actually be played.

Today the component only holds state. Awake fills HP from MaxHP plus the equipped item's Health and fills mana to MaxMana. Hit subtracts damage from HP and does nothing else. AddPoints adds the kill's value to the score, money and energy counters. SecondGun sets the static clone flag and schedules EndSecondGun. There is no Start and no Update, so nothing aims, fires or refills. There is also no collision handler, so the enemies' particle shots pass through the ship. Nothing sets Gameover, and multiplier, maxmultiplier and maxenemysInaRow are never written.

I'll add a Start that builds the guns from the gun prefab. The count is gunNumber plus the equipped item's GunNum. The guns fan out around the nose at a fixed angle apart and are centred, so an odd count has one gun pointing straight ahead. Start also hides the turret's renderer and sets up the stick. With BeginScript.JoyPosition at 1 it enables the stick near the lower-left corner and places joypad_Base there; otherwise it disables the stick and hides the base. Start looks up ManaText, "Single Joystick" and joypad_Base by name, so the play scenes must provide objects with those names. The scene setup for PlayScene and StoryScene needs a look to confirm they are all present, along with the gun prefab and the turret child.

Update returns early once Gameover is set. Otherwise it refills mana at a fixed rate per second, clamped to MaxMana, and writes the rounded value to ManaText. Because the refill is scaled by deltaTime, a paused game with a zero time scale neither refills nor advances. Firing, however, is gated on Time.time, which does not advance while paused either. The ship steers only when neither DontMove nor ActiveSupperPower is set, so a super weapon can hold it still. Firing happens whenever Time.time passes nextShot. The interval is one over fireRate plus the equipped item's FireRate, and each shot emits one particle from every gun. The turret's particle system also emits while clone is true. I'm reusing particle emission instead of spawning bullet objects because the gun prefab is already a particle system tagged Player.

Steering takes the stick direction in joypad mode, or the vector from the ship to the touched world point when the mouse button is held. It sets the z rotation to Atan2 minus 90 degrees, which matches how the enemies turn. A zero vector leaves the rotation unchanged, so releasing the finger keeps the last aim.

For damage, OnParticleCollision walks up the hit object's parents until it finds an EnemyScript and calls Hit with that enemy's WeaponDmg. That way a cannon nested under the enemy still reports the right damage. Hit now also resets the kill streak. When HP falls to zero or below and Gameover isn't already set, it sets Gameover and loads WinScene. The guard keeps several hits in one frame from loading the scene more than once. AddPoints raises multiplier when the kill comes within ComboTime of the previous one and otherwise sets it back to 1. It also updates maxmultiplier and counts kills toward maxenemysInaRow. clone is static, so Awake clears it; otherwise a Salvo still active when the last level ended would carry into the next one. SecondGun and EndSecondGun also show and hide the turret's renderer.

Tests should pin these down: mana shown in ManaText rises over time but never above MaxMana; tapping CloneImg turns the turret renderer on and sets clone, and both clear when the duration ends; enough damage sets Gameover and moves to WinScene; kills in quick succession raise multiplier while a gap longer than ComboTime resets it to 1; a hit zeroes the streak but leaves maxenemysInaRow at its best value.